The side obstacle can throw null reference errors. When a mirror-front trigger comes from a projectile rather than from a detection area, no target area has been recorded, so the code that tears down the area fails. The same fault appears when the father object has no GameObjectBase. Both paths should run without exceptions, and the lifetime-extension and deletion logic should keep working in these cases.

Right now the handler for the mirror trigger event assumes targetArea was set by the area branch of OnTriggerEnter. It reads AreaDetectionCtr from targetArea, calls DestoryArea, and clears the field. The existing comment says the projectile path reaches this code without setting targetArea, so that path dereferences null. In the cleanup branch that sets isDelete, m_Father.GetComponent<GameObjectBase>() is also used without a check, even though the extension logic further down already null-checks it. That suggests the component can be missing.

The smallest fix is to guard both spots. I only tear down the area when targetArea is non-null, and I only reset ExtraLifeTime when the component exists. I don't want to force targetArea to be set on the projectile path, because a projectile has no area to destroy. Whatever follows the area teardown, such as the ExtraLifeTime grant, should still run either way. OriginPlayer is then scoped inside the guard. I still need to confirm nothing later in the method reads it. In the cleanup branch, isDelete = true stays unconditional. A test should fire the mirror front event from a projectile with targetArea null and check that no exception occurs and the extension still applies. It should also run the cleanup branch on a father that has no GameObjectBase.